In the air cooler parts code, the loop that hands each nozzle to a header box keeps its chosen target in a local variable named just `x`. Every branch of the service and parent-part-id mapping writes to that name, so when someone reads or reviews the routing rules they have to work out what `x` stands for. The request is for this variable to have a name that says what it holds, so the routing reads clearly. Nozzle behaviour should stay exactly as it is today.

Today the loop over `this.Nozzles` declares `var x = (HeaderBox)null;`. It then works through an if/else-if chain. The inlet and liquid inlet services pick `inletHeaderBox`, the outlet services pick `outletHeaderBox`, Vent picks `ventHeaderBox`, and Drain picks `drainHeaderBox`. If none of those match, `ParentPartIdInput` is checked for "header_box_1" through "header_box_4". At the end, `(x ?? this.HeaderBox1).Nozzles.Add(nozzle)` attaches the nozzle, so a nozzle that matches nothing lands on HeaderBox1. The logic is fine; the only issue is that `x` tells the reader nothing, and it appears in every branch.

I'm going with a plain rename to `headerBox`, because that is exactly what the variable holds. I thought about restructuring the chain into a switch or a helper method. That would mean reordering, and the ordering matters: the comment says service takes priority over the parent part id. So I'm leaving the structure and the comment alone. The explicit `(HeaderBox)null` initialiser and the null-coalescing fallback to `this.HeaderBox1` stay too. The new name must not clash with anything else in scope inside the loop, and it probably doesn't, but I'll check the enclosing method for an existing `headerBox` local or parameter before renaming.

The variable is local, so no other code has to change. Behaviour stays identical, so a test should fix the routing as it is now. An Outlet nozzle should go to the outlet header box even when its parent id says "header_box_3". A nozzle with no service and an id containing "header_box_2" should go to HeaderBox2. A nozzle with a null `ParentPartIdInput` and no matching service should fall back to HeaderBox1.